The resource tree in the animation tool misbehaves when a resource is added deep under a known folder. If I add a/b/c.xmd and only "a" is in the tree, the intermediate entries get created, but "a" never learns about its new child a/b. The new branch stays invisible under "a" until the tree is rebuilt. Separately, the background search can create view models while the UI thread is using the same collection, which risks corrupting it or crashing. Added resources should appear under their existing ancestor straight away, and searching while the UI is active should be reliable.

When a resource is added whose parent is not yet in `_childMap`, the code walks upward. At each missing parent it creates a child list, moves `added` to that parent, and moves `parentResource` one level further up. The loop stops at the first ancestor that already has a map entry. After that nothing happens. That ancestor's child list never gets the top of the newly built chain, and its view model never refreshes. The comment even states this: the existing parent is "not given the new child". So every new branch hangs detached.

The fix belongs right after the loop. At that point `added` is the topmost newly created node and `parentResource` is the existing ancestor. I'll append `added` to `_childMap[parentResource]` and call `UpdateChildren()` on that ancestor's view model. I'll do this through `GetViewModel`, so one is created if it doesn't exist yet. That matches what the else branch probably already does when the direct parent is known. Fixing it here is simpler than special-casing the first or last loop iteration. I'll also rewrite the comment so it describes the new behaviour.

The second problem is in `GetViewModel` itself. It reads and writes the `_viewModels` dictionary without any locking, yet the search code calls it from a worker thread while the UI thread uses it too. The search comment says so outright. I'll wrap the whole body in `lock (_viewModels)`. A lock covering only the final insert would leave a window between the lookup and the insert, and two threads could both create a view model for the same id. That would subscribe `OnResourcePropertyChanged` twice and leave a stray parent reference. The method recurses into itself for missing ancestors. C# `lock` is reentrant on the same thread, so that is fine.

Holding the lock during `Directory.Exists` and view model construction lengthens the critical section slightly. That is acceptable. Any other direct uses of `_viewModels` outside `GetViewModel`, on either thread, still need a look, because they are unprotected unless they take the same lock. A test should add a multi-level path under a single known root and check three things: the root's children include the first new level, each level maps to the next, and the leaf is present. A concurrency test should call `GetViewModel` for the same ids from several threads and expect exactly one instance per id.